The node puzzle window in PatternMinigame behaves badly in two ways. First, its speed boost toggles back and forth. On every other check the time scale drops back to 1.0 while the window is still open, so the puzzle never holds its intended speed. Second, levels whose index goes past the end of the speed table throw an error. Monsters hidden while the window shows are also never brought back, because a tag search does not find inactive objects.

The wanted behaviour is this. The boost stays on for as long as the window is open. Later levels reuse the last speed. Every hidden monster returns once the window closes.

Right now, whenever nodeWindow is active, the update code checks forceApplied. If it is false, the code sets Time.timeScale from forceList using dict of the build index and marks forceApplied true. The else branch resets the scale to 1.0 and clears the flag. Because this block runs on every pass while the window is open, the scale flips between the boost and 1.0, and the existing test captures that as 1.0, 1.5, 1.0, 1.5. The dict maps build indices to level numbers beyond forceList's four entries, so a later level indexes past the end of the array. On close, the code calls FindGameObjectsWithTag("Monster") to reactivate the monsters. That call skips inactive objects, so the monsters it just deactivated stay hidden.

For the scale, I move the reset out of the active branch and into the nodeWindow-closed branch, guarded by forceApplied. The boost is applied once and undone once. I clamp the index with Mathf.Min against forceList.Length - 1, so levels past the table reuse its last value, 1.2. Extending forceList might look like the fix, but I don't know the intended values for the later levels, and clamping stays bounded even if dict grows. For the monsters, I remember each one I deactivate in a list, reactivate exactly those on close, and then clear the list so a monster is not reactivated twice. This also avoids waking monsters that something else disabled.

In the tests, the existing time-scale assertion becomes a steady 1.5 across all four reads. A new test loads build index 24 and opens the window. It checks that the scale is 1.2 and the monster is hidden, then closes the window and checks the monster is active again.